In dialogs, when a user types a value into a numeric box and presses Enter, the dialog's OK should keep the typed value, clamped to the box's limits. This should happen even though the box never lost focus. Today such values can be missed or not tidied. The tests need a way to reproduce this exact user path.

The test helpers today can only set a box's Texto and raise Leave, so every test tidies input before pressing OK. That hides the real path: the user types into the inner TextBox, the caret stays put, and Enter reaches the form's ProcessCmdKey. Nothing reaches Leave first. The Texto getter now clamps on read, and the graphic EQ updates on TextChanged. I want tests that prove those fixes hold without any Leave.

So I am adding two helpers. Typed sets the text of the single inner TextBox directly and skips Leave. Enter invokes the form's non-public ProcessCmdKey with Keys.Return through reflection and then pumps briefly, the same way Pump is used elsewhere, so any follow-up work can run. Tests built on these should pin two things. The EQ level must land in GET_Graphic_EQ. An out-of-range output attenuation must be stored at the box's limit, not at the raw "50".